When the scripts folder saved in the registry for the SSMS extension points to a folder that has since been deleted or moved, the extension still uses it, so scripts cannot be found or saved. A folder that no longer exists should count as unset: the default folder should be used and saved back to the registry.

Right now SetScriptsFolder reads the path through RegistryManager.GetScripsFolderPath. It falls back to DefaultFolder, and writes that back, only when the value is null, empty or whitespace. A path that was valid once but no longer exists on disk is kept as is, and later menu functions work against a missing directory. The simplest fix is to widen the existing fallback condition. Alongside the blank check, I add a Directory.Exists check, so a missing folder goes down the same path as an unset one and the registry is repaired in the same place. I could instead recreate the missing folder. But the user may have removed it on purpose, or it may sit on a drive that is gone, and the default is a predictable recovery. I update the summary and the inline comment to match.

I need to confirm that System.IO is imported for Directory. While I'm in the usings, I drop EnvDTE80, Microsoft.VisualStudio and Shell.Interop, which look unused, but I have to check the file still compiles without them. A test should pin down three cases. A blank value gives the default, a nonexistent path gives the default and is written back, and an existing folder is kept unchanged.